When a field holding a comma-separated list such as "2,x" is expanded with the {#in(...)} placeholder, the generated SQL is probably malformed: dropping the unusable last item leaves a dangling separator before the closing parenthesis. The query should run and return the matching rows.

The code that builds the IN list appends each accepted item followed by a separator taken from the first character of str. It returns null when status is false, otherwise appends ")". If the last item is rejected, probably because "x" is not a number, the separator from the previous item stays, giving something like "(2,)". Databases reject that, so dataScalar fails instead of returning the title.

The simplest fix is to check, just before the closing ")", whether the last character of sb equals str[0], and drop it if so. Rewriting the loop to join only accepted items would be cleaner, but the trim is smaller and leaves the status/null path unchanged. One edge case still needs a look: if every item is rejected and status stays true, sb may end at the opening "(" and give "()". The test should extend DbFieldsFillTheSql: set id to "2,x", select title where id in {#in(id)}, and expect "b" after the existing output, so the result becomes "2 b 3 b".